When two collector processes run at once, each one's log writer can be woken by the other's messages, because the wake-up signal is shared by name. It then writes text its own queue never held. Each process's text log should record only its own messages.

Today `messagePosted` is a manual-reset event named "textLogMessagePosted". Any process that opens that name shares the same kernel object, so a second collector posting a message wakes this writer. On such a wake `logQueue` is empty, nothing is dequeued, and `ProcessMessages` goes on with `logMsg`. That is a field that `CycleLogFileStream` and `WriteOpenBanner` also fill, so it can hold a stale or banner message. Sharing one field between the writer thread and those methods is fragile in its own right.

I make the event unnamed so it belongs to this process. The writer gets its own local `logMsg`. An empty queue now resets the event and waits again, instead of falling through. The event-log writer has the same named-event pattern and the same empty-queue gap, so it gets the same treatment. A test should signal the event with an empty queue and confirm that nothing is written. It should also confirm that two processes no longer wake each other's writers.